The outgoing NAV invoice list only shows whatever is already in the local outgoing store. It never asks NAV for newer data, so anything not in that store stays missing until something else fills it. If loading fails, the list is wiped and shows only the error text.

The list should first show the saved invoices, say that a NAV refresh is running, and then update as NAV data arrives. Cancelling or an error must keep the invoices already shown. The incoming load and the eÁFA profile check should follow the current NAV environment type and helper signatures.

Right now the outgoing refresh runs a Task.Run that opens the store with KimenoNavSzamlatarKezelo.Megnyit(tax, kornyezet). It maps every stored record by hand into a long NavKimenoListaAdat constructor and posts the result with Dispatcher.InvokeAsync. Each post is gated on the current cancellation source and database, and the two non-error posts also on EgyezoCelterKeszitoAllapot. The catch branch sets navKimenoAdatok to an empty array and shows ex.Message. So a network or parsing failure throws away a list the user could still use. And since no NAV call is made at all, the outgoing view is only as fresh as the local store.

I want the outgoing side to work like the incoming one: a local invoice store plus a background sync against NAV. I'll keep the store as a NavBejovoTarolo under LeltarKozosUtvonalak.GyokerKonyvtarUt in a "NAV-kimeno" folder, scoped by tax number and environment. NavKimenoHattermunka.Betolt gives the first rows from disk. A lekerdezo from NavTesztBekuldo.LetrehozKimenoLekerdezot supplies ListaAsync and ReszletAsync to NavKimenoHattermunka.FuttatAsync, which reports (adatok, uzenet) pairs as it goes. The lekerdezo sits in a using so it is disposed whatever happens. Rather than repeat the dispatcher block for every outcome, I'll write one local Kozvetit(adatok, uzenet, fut). It still checks navKimenoMegszakitas and navKimenoAdatbazis. It only replaces navKimenoAdatok when adatok is not null, then sets the message and the running flag and calls MutatNavKimenoAdatokat.

Kozvetit posts with BeginInvoke at DispatcherPriority.Background instead of a blocking Invoke. The worker then never waits on the UI thread. Posts at the same priority run in order, so the closing "not running" update should land after the last progress update. Because of that, ConfigureAwait(false) on the sync loop is fine. Cancellation is handled apart from other errors. The token is checked once after the local load, and an OperationCanceledException while the token is set posts "A mentett számlák megmaradtak." with null data. Any other exception posts its message, also with null data, so the rows already on screen stay. One case to watch: if the sync never calls the progress callback, the final message is the empty utolsoUzenet.

The incoming path stays the same in spirit, but the inline lambda is long and mixes store opening, the in-memory fallback and UI updates. I'll replace it with a call to FrissitNavBejovotHatterben(db, keres, adotorzs, kornyezet, token). That method is probably defined in another partial of MainWindow and needs a look, to check that it still keeps the stale-request checks on navBejovoMegszakitas and navBejovoAdatbazis.

There are a few knock-on edits. NavAdatszolgaltatasiKornyezet becomes NavKornyezet in both local declarations, matching the field types in the state partial. MunkalapPiszkozatKapcsolatKezelo.KulcsokForrashoz now takes one more argument, and this call passes null!. Whether null is acceptable there still needs a check against the callee. The eÁFA profile check used to compare DefaultAdatKonyvtar.Utvonal with the trimmed _konfig.HelyiAdatKonyvtar. That probably misjudges the active profile when the configured value is empty or written in a different form. Instead I'll capture LeltarKozosUtvonalak.HelyiAdatKonyvtarCelUt when the background upload is set up and compare it with the current value later, the same path NavEafaHatterfeltoltes is built with.

Tests should run against the local NAV stub server. They should check that outgoing invoices already in the store show up before the NAV query ends. They should also check that invoices found only at NAV get into the store and the list. A cancelled or failing refresh must leave the earlier rows in place, and a request replaced by a newer one must not overwrite the newer state.